The shared conversion helper on GeneralClass is being renamed from BrironexConvert to SwilConvert. Every call site across the solution, including the Excel export, has to use the new name so the projects compile and keep converting values exactly as before.

In the Excel export, the helper is called in two places. The first converts each column's DataType.Name before the name is passed to GetFormatOfDataType. The result sets NumberFormat on the header cell in row 1 only. The second converts each cell value in rows from 2 onward to a string, so Excel receives text. DBNull and null become whatever the helper returns for them. The helper is being renamed to SwilConvert on GeneralClass. Once the old name is gone, these calls stop compiling.

I'm only swapping the identifier, and I'm updating the comment that names it so it doesn't go stale. I'm not fixing the header-only number format or the writing of values as text here. Those are separate behaviours and should not change in a rename. The same replacement has to happen in the report designer, the utilities import and the CommonUI grid handler. Other files probably also need it, so a solution-wide search for BrironexConvert is still needed. A test should check that export output is the same as before, including null cells.